Session validity is judged wrongly. The check compares the local clock with the token's issue time, ignoring how long the token lasts, so a fresh session may count as expired and an old one as valid. Users need sessions kept exactly for the token's lifetime.

Right now SessaoEstaValidaAsync takes the token issue time from TokenService, takes DateTime.Now, and returns true only if now is at or before the issue time. That never adds the token's lifetime, so in effect a session is valid only before it was issued. It also mixes local time with a stored time that is probably UTC, so the result depends on the device's time zone. A missing issue time yields null, and the comparison is then false, which is the behaviour I want to keep.

I will fetch the service once, add the lifetime from GetExpiresInAsync as seconds to the issue time, and compare against DateTime.UtcNow. If expires-in is missing I fall back to zero seconds, so the session counts as valid only up to the issue moment, not forever. I should check that the issue time really is stored in UTC. A test should fix the boundary: valid just before issue time plus lifetime, invalid just after, and false when no issue time is stored.